The interface ignores the datum the CAD host gives when it defines the UTM grid. NAD27, NAD83, PSAD56 and SAD69 drawings are converted as if they were WGS84, so everything lands offset in the globe and in KML. Other things are also wrong. SetViewUTM shows a wider area than asked away from the equator. Each SetKmlView call adds another LookAt. CE_GetPolygonImage writes a flat coloured square rather than a map image and ignores the "last area" rule its documentation promises. The import-image dialog forgets the saved resolution. All of these should behave as documented.

Today the grid is just m_zone and m_south, and every UTM conversion goes through the file's own TMForward/TMInverse with K0 and CentralMeridian, on the WGS84 ellipsoid. DefineUTM drops its datum argument, and DefineUTMStr just calls DefineUTM with 0, so the host's datum never reaches the math. A NAD27 grid is off by the Clarke 1866 ellipsoid plus the datum shift. Instead of adding ellipsoids and Helmert shifts to the hand-written transverse Mercator, I'll hold a GpsToolkit UTM in m_grid, built from zone, hemisphere and a Datum. Its FromWGS84 and ToWGS84 do both the projection and the shift. I build it in metres and keep applying CE_GetGridToMFact myself, so foot units behave exactly as before. TMForward/TMInverse stay because the TME path still needs a free central meridian and scale. CentralMeridian and K0 go away.

The two entry points need one rule between them. DefineUTMStr becomes the real one: it takes a GpsToolkit datum name, falls back to WGS84 when Datum.FromName finds nothing, and sets units and m_utmDefined. DefineUTM reads the EPSG family from datum / 100, with 267 for NAD27, 269 for NAD83, 248 for PSAD56 and 291 for SAD69. It maps that to a name, and 0, 326zz, 327zz or anything else gives WGS84. WGS84toGrid keeps its override: an explicit 326zz/327zz EPSG builds a WGS84 UTM grid for that zone, and any other code uses m_grid. TMEtoUTM then simply returns WGS84toGrid(lat, lon, 0), so it picks up the datum too and keeps the same unit handling. UTMtoLatLon goes through m_grid.ToWGS84, so SetViewUTM, SetKmlView and the bounds calls all follow.

SetViewUTM turns metres into degrees of longitude with 111320 at every latitude. A degree of longitude shrinks with cos(latitude), so I divide the width by 111320·cos(lat) and leave the height alone. SetKmlView currently adds a fresh LookAt and moves it after FirstChild. Calling it twice leaves two views, and the view sits before the description. I'll find an existing LookAt in the KML namespace or create one, clear it with RemoveAll, refill it, and insert it after the description element when there is one, otherwise after the first child.

CE_GetPolygonImage claims it uses "the last defined area when all are 0", but nothing stores an area. I'll have CE_PMinMaxUTMCoords remember its rectangle in m_area. Because the image method calls CE_PMinMaxUTMCoords itself with the widened box, it must save m_area first and put it back afterwards. Otherwise the margin would build up on every call. The image itself comes from GMap's GoogleSatelliteMap.GetImage over a RectLatLng built from the returned bounds, with the north latitude and west longitude as the corner. Greyscale becomes a per-pixel luminance conversion instead of a grey fill. The returned corners keep their order of north, south, east, west.

Outside this file, the import-image dialog fills cboImageRes only in its Load handler, which runs after the constructor's RestoreSettings. Any saved resolution index is therefore lost and reset to 0. The items and the default selection need to move into the constructor, before RestoreSettings. The project also needs references to GMap.NET and GpsToolkit.

For tests, I want a NAD27 conversion pinned to known WGS84 values to about six decimals. It should also check that DefineUTM with 26713 gives the same string as DefineUTMStr with "NAD27". Another test should check that SetViewUTM at a mid latitude yields the camera range the asked width implies. Calling SetKmlView twice must leave exactly one LookAt, placed right after the description. The polygon image test should still write a file with its bounds, probably at a lower zoom so fewer tiles are fetched. A dialog round-trip should show the chosen resolution and margin coming back.